In the ingest recording dialog, when a one-shot or daily-repeat recording crosses midnight, with the out time earlier in the day than the in time, the duration field shows a nonsensical huge value. This happens because the end time is not treated as falling on the next day. The duration should reflect the real length of a recording that starts late one day and stops early the next. Users schedule overnight ingests, and they need an accurate duration to check and confirm the schedule.

Right now both duration handlers take the out timecode's ToIRQ() value and subtract the in timecode's ToIRQ() value as unsigned integers. When the out time is earlier than the in time, as with 23:00 to 01:00, the subtraction wraps around and SetIRQ() gets a giant value. The duration field then shows garbage instead of the two hours the user means.

I want to treat a stop that is earlier than the start as next-day. I clone the in and out timecodes so the dialog's values are not changed. I compare their IRQ values and put dates on the clones. For the one-shot case the start gets CalendarOneShot.SelectionStart.Date, and the stop gets that date or the day after. For the repeat case, which has no calendar date, DateTime.Today serves only as an anchor, since the date itself does not matter, only whether the stop rolls over. Then I take the difference of the two dated TimeCodes and cast it to uint. I am relying on TimeCode supporting subtraction that accounts for the date. That needs a check, along with whether the result is in IRQ units, since it feeds SetIRQ(). A simple alternative would be to add one day's IRQ count when the subtraction goes negative. Using the dated TimeCodes, though, lets the class handle the day length for the current video format.

Edge cases: equal times give zero, although the surrounding comment says recomputation only happens when the times differ. A stop that is just one unit before the start should come out as almost a full day. Tests should cover 23:00–01:00 giving two hours, a normal same-day span that stays unchanged, and the same two cases through the repeat path.